When an audio track is cleared, the sound files it has already loaded are dropped from its maps, but they are never closed. Each start opens a file, and a clear leaves those streams open, so file handles pile up over a session. A clear should also close every stream that was loaded for the track. Closing must not interfere with the audio mix: a stream must never be closed while the mixer is partway through reading it. A test should confirm that after a start followed by a clear, every file that was opened ends up disposed.

Right now, handling message case 6 empties loadedSoundInstances and playingSoundInstances and then falls through to empty the message queue. It never disposes the loaded T values, so every stream opened at a start stays open after a clear. The fix itself is small: iterate the loaded entries, dispose each one, then clear both maps. The hard part is where that disposal runs relative to Read.

In Read, I exchange pendingMessages for an empty queue and apply each message. Then I walk playingSoundInstances and call instance.Read on each SoundInstanceSampleProvider<T>, which reads from an underlying stream. Once a clear disposes streams, it must not overlap a mix that is still reading one of them, or the mixer could read a closed reader. I also want the clear to be consistent with a start's own message: a start takes its stream out of the loaded map, and that should not interleave with a clear disposing the same map. So I'll use loadedSoundInstances as the single lock object. The clear case will dispose, clear, and empty the maps under it. In Read, applying messages happens under it, and so does the loop over playing instances. The lock must not be held across the whole of Read, because the channel-map level work after the loop has no need for it. The lock is reentrant, so if a clear message is applied from inside Read's locked message loop, taking the lock again in case 6 is harmless. I'd rather use this lock than switch the maps to snapshots, since the ConcurrentDictionary-style TryUpdate comment already accepts that a Clear can remove entries mid-iteration.

For edge cases: a clear that lands between the two locked sections in Read is fine, because the playing loop will see an empty map or will hit TryUpdate misses. EndInstance is called inside the lock. I should check that it does not dispose or wait on anything that needs another thread holding this lock, and I probably need to confirm that a playing instance's stream is also in loadedSoundInstances. If it isn't, it would not get disposed.

In the test project, WavSource needs a Disposed flag that is set in Dispose, and the Rig needs to record every source its sampleProvider factory opens in an Opened list.

The existing clear test sends a start and a Clear, then checks that the pulled samples are silent. It should additionally pin down that both files opened at their starts were opened, so Opened.Count is 2, and that every entry in Opened reports Disposed after the clear.